Entity properties in Rennoria.Entities, such as ImageType, HumanResourceID and ProductID, are get-only, so application code cannot assign them after creating or loading an object. Only the mapper or a subclass can. Callers need to set these values directly when building or editing entities.

Today each property in this entity only returns its protected backing field (_ImageType, _HumanResourceID, _ProductID). The old comment says plainly that only the mapper or a subclass sets ImageType. A normal caller that builds a new record or changes a key has no public way to do it. Another entity in the same namespace has the same get-only pattern for ID, Business_ID, CustomerID, ContactDate and so on. So the problem is project-wide, not confined to one class. I'm adding a plain public setter that writes the backing field. I'm not adding constructors or setter methods, because the mapper already works with these fields and properties, and a setter keeps that path working without changing it.

The protected fields stay, so subclasses keep working. The ImageType comment loses its "get-only" wording because that is no longer true. The setters do no validation. Nothing checks the 127-character column limit or whether a nullable key points at a real row, so bad values will probably only show up at save time. Other entity files need the same treatment. A test should assign each property and read the same value back, including null for the nullable keys.